When I take the body stream from a parsed HTTP request, it does not stop at the end of the body. Any bytes that follow, such as a pipelined next request, can leak into it. The stream should yield exactly the body: the Content-Length bytes for a POST, and nothing for a GET without a body.

HttpReader already overrides Read. It delegates to the base and adds the number of bytes each call read to _bodyRead, so Read is the place that knows where the body ends. GetStream is not overridden here, though. It probably falls through to a base implementation that exposes the underlying data directly, and that data runs past the body. So "okXY" with Content-Length 2 would hand back the trailing "XY" too.

I could build a bounded stream that works out the limit from Content-Length itself. That would copy the end-of-body logic into a second place. Instead I'll override GetStream to return a small private Stream that forwards Read to the reader. That way the stream ends exactly where Read does. It is read-only and not seekable: Length, Position, Seek, SetLength and Write throw NotSupportedException, and Flush does nothing. It needs System.IO. A test should pin down that a POST with Content-Length 2 followed by extra bytes reads back as just "ok". It should also check that a GET followed by stray bytes reads back empty.